When a user clears a location's name in the edit form, the form should show a validation error on the Name field right away. Once a name is typed back in, the error should go away. Both changes should reach the form through error-change notifications. Nothing currently pins this behaviour down.

The only thing changing is a test. LocationViewModel takes a LocationValidator, exposes GetErrors per property, raises ErrorsChanged, and has StartMonitoringChanges, which probably turns on validation as properties are set. I want a test that covers the whole round trip for Name. The model starts with a valid Name of "Sink" and LocationNodeLevel1Name set to "Lab". Then monitoring starts, Name is set to "" and set back to "Sink". I build the model through its constructor with a real validator instead of going through CytoquantApp, because this is view-model behaviour and needs no app instance or database.

The test should check four things. After emptying, GetErrors for Name is non-empty and ErrorsChanged has fired for "Name". After refilling, GetErrors is empty and ErrorsChanged has fired again. I clear the recorded names between the two steps so the second assertion cannot pass on the first notification. The subscription is made after the model is constructed, so changes made during construction stay out of the record. If the test fails, the validation wiring in the view model still needs a look.